The record wrappers in NavigationData still reach their native record through the older helpers `GetRecord`, `GetRecordId` and `IsRecordDeleted`. They use these to report the object id, report whether the record is deleted, and decide whether two wrappers are equal. Those helpers are not the accessors the native layer now exposes, and the wrapper classes should all read the record the same way. The wrappers should use the native record accessors directly. What callers see must not change: the id value, the deleted flag, and the equality rules, including wrappers with no record and records that have not been saved yet.

Three places in this wrapper touch the native record. The OID getter returns 0 when `Module1.GetRecord` on the native pointer gives null. Otherwise it returns `GetRecordId` of that record, cast to `uint`. The deleted getter's else branch returns `IsRecordDeleted` of the record. The equality routine works in order. If both wrappers have no record, they are equal. If only one has a record, they are not. If both records have id 0, they are equal only when they are the same native record pointer. Otherwise they are equal when their ids match.

Every one of these paths goes through the old helper names rather than the native layer's own record accessors. I am moving all of them to `belnotiaGetUDSPtr` to get the record from a `belnotiaBCObject*`, `belnotiaCUDSRecord_GetOID` for the id, and `belnotiaCUDSRecord_isDeleted` for the deleted flag. The same swap is going into the sibling wrapper classes in this namespace. Their OID, deleted and equality code has the same shape, so they all end up on one set of accessors. I will still grep for other callers of `GetRecord`, `GetRecordId` and `IsRecordDeleted` before treating the old helpers as unused.

The code tempts a larger cleanup. The equality routine fetches the record pointer up to four times per wrapper, and the OID getter fetches it twice. Holding the pointer and id in locals would read better and save calls. I am deliberately not doing that here. A one-for-one substitution keeps this file in step with its siblings and makes the before/after easy to compare. It also leaves no room to change the order or count of native calls by accident. That refactor can be its own change later.

The edge cases all depend on the null and zero checks staying exactly where they are. A wrapper with no record must still report OID 0, the same value an unsaved record reports. Two record-less wrappers must stay equal. A record-less wrapper must never equal one that has a record. Two unsaved records must compare by pointer identity, not by their shared id of 0; otherwise every unsaved contact would equal every other. Saved records must still compare by id, so two different wrappers around the same stored entry stay equal. The `(uint)` cast on the id is unchanged. The condition in front of the deleted getter's else branch is untouched, and it probably guards against a missing record. I should confirm that it still matches the new accessor's expectations.

The risk is that a new accessor does not behave like the helper it replaces. For example, `belnotiaGetUDSPtr` might not return null for a wrapper with no record, or `belnotiaCUDSRecord_GetOID` might not return 0 for an unsaved one. I need to check both against the native declarations.

Tests should pin down the observable behaviour. A wrapper with no record reports OID 0 and counts as equal to another record-less wrapper. A record-less wrapper does not equal one that has a record. Two distinct unsaved records are not equal, while a wrapper compared with itself is. Two wrappers around the same saved id are equal. The deleted flag follows the native record's state. Running these tests across each wrapper class gets the same assertions on every sibling.